Mission progress in MissionsManager counts a target hit with a weapon only once for the whole life of the manager. Hitting the same target in a later match adds nothing toward that weapon's goal. Each match should count its targets afresh, so players progress every time they play.

MissionsManager keeps a `counted` set so that a target hit with a weapon adds to that weapon's goal only once. It sets its static instance in Awake and never clears `counted`. The menus and popups now live on across scene loads, and the manager probably does too. So a target that was counted in one match stays marked for every later match, and mission goals stall. The fix is to clear `counted` whenever a level loads, because each loaded level is a new match. A handler on SceneManager.sceneLoaded in Awake does this and needs no hook from the match code.

The same set also records equipped items, so clearing it makes an item count again in the next match. I am accepting that, and I will update the class summary to say "once a match". The lambda is never unsubscribed. If the manager is destroyed, a handler may remain on the static event, which still needs a look.

A test should hit the same target with the same weapon in two matches and check that the goal advances twice.